After the restriction or the actuator type of an actuator restriction is set, reading the property back still gives the old value, even though the underlying model has been updated. Reading a property back should return the value just written, so callers see consistent data.

Today both setters run only when ActuatorRestrictionModel is not null. They copy value.ActualValue into the model (restriction or actuatorId) and set the matching Specified flag. The getters, however, return the cached wrappers _restriction and _actuatorType, which the setters never touch. The existing comment says as much: the getter keeps returning the old wrapper. So the model and what the getter reports drift apart after any write.

I'll update the existing wrappers in place by assigning _restriction.ActualValue and _actuatorType.ActualValue next to the model writes, rather than replacing the cached wrapper with the incoming value object. Updating in place keeps the same wrapper object, so anything that probably holds a reference to it sees the new value. It also avoids sharing the caller's object. The write stays inside the existing null check, so behaviour when no model is set does not change. A null value still throws when a model is set. I should confirm the wrappers are always initialised before a setter can run. A test should set each property and assert that the getter returns the new value, the model field matches, and the Specified flag is true.